The money counter misbehaves in two ways. Its font scale is computed from the screen height before the screen is ready. When it clears old digits, it keeps the digit whose name equals the new count and wrongly deletes the "child" object. Both should behave correctly.

Right now `decelcoef` is set in its field initializer as 768 divided by `Screen.height`. That runs when the component is constructed, not on the main thread during the normal lifecycle. Unity probably doesn't allow reading `Screen` there, or gives an unreliable value, so the font scaling in `Awake` is working from a bad factor. I'll give the field a neutral default of 1 and assign the real ratio at the top of `Awake`, just before `font[numberFont].width` and `height` are multiplied. That is the first point where `Screen.height` can be trusted. The existing note still holds: a second instance would scale the shared font again.

The cleanup loop destroys children whose name compares greater than `a.ToString()`. It skips the child whose name equals `a` exactly. Since letters sort after digits, it also destroys the object named "child". I'll widen the test to `>= 0` and skip any name equal to "child". The string-ordering caveat about ten or more digits still applies. A test should check that the equal-named digit is removed and "child" survives.